On a product's page, the history table can be re-sorted so the oldest movements come first. When that happens, the note under the table still reads as it does for the default order, so it no longer matches what is on screen. When the history is sorted oldest first, the footnote should say so, ending with "oldest first.", so people read the table the right way round.

In ProductHistoryViewModel, SortByWhen sets oldestFirst and then calls ShowRows only, which reorders the rows the table already holds. The footnote is built elsewhere, in the code that also runs ResolvePerformance, BuildEntries and ShowRows. That code picks either the "more" text, with a count of rows not shown, or the plain HistoryFootnote, and it never looks at oldestFirst. So sorting never touches the footnote. My plan is to add a HistoryFootnoteOldest resource key, choose it in that branch when oldestFirst is set, and have SortByWhen call Refresh instead of ShowRows so the footnote is built again along with the rows. I would rather rebuild through one path than patch the footnote separately in SortByWhen. That does more work per click, which is probably fine. The paged "more" text stays as it is, so a truncated history still shows only its count. The new key needs text in every language resource, ending "oldest first." in English.

The test opens the product page from the dashboard and waits for the history to have rows. It then clicks the first sortable column button in the history view's BrarivanTable, since that is how a user does it, and asserts the footnote ends with "oldest first." One product with no movements beyond its creation should keep the history short enough to avoid the "more" branch.